In ChannelList, GetCompleteLink calls ToString() on hostName when it builds a channel link, but hostName is already a string, so the call does nothing. I want that redundant conversion gone from both the rtsp and non-rtsp branches so the link building reads cleanly. The links it produces must stay exactly the same.

GetCompleteLink builds a UriBuilder from schema, hostName, port, relativePath and a query string. With rtsp set, the query is "?ChannelId={0}&rtsp={1}". Without it, the query is "?ChannelId={0}". In both branches hostName is passed as hostName.ToString(). The parameter is declared as string, so ToString() just returns the same value and adds noise. A static analyzer would probably flag it too. I could restructure the method so the UriBuilder call appears only once, but that goes beyond a cleanup. I'm only dropping the call in both places.

Behaviour stays the same apart from one edge case. If hostName is null, the current code throws a NullReferenceException at the ToString() call. Without that call, null goes straight into UriBuilder, which probably handles it differently rather than throwing. A test should assert the exact URI for both the rtsp and non-rtsp paths with a normal hostname. The callers still need a look to confirm none pass null.